After a truck crashes and the level fails, opening the next level (through the Loading scene or from the menu) shows the fail box straight away, along with the fail ad, the rate dialog and the +1 button, before the player has even started. A new level should ask for no fail ad until its own truck crashes. Today the tests have to clear the failed state by hand between levels, which hides this bug.

The scene builder creates the LevelFail_Box with its levelfail component just after the pause screen, just before the controls and before the main camera gets its smooth component. Going by the order I need, scripts start in the order they are created. So levelfail's Start runs first and reads the crash state left over from the previous level (probably the static JControlledCar.is_levelfailed), then shows the box and asks for the ad. The chosen truck's Awake, which hides the fail box, only runs once smooth wakes that truck, and by then it is too late.

I could clear the flag in Scenes.Open or inside levelfail. But the truck already owns resetting this state, and the only thing wrong is the timing, so I'll create the levelfail component right after smooth. That way the pedals find NewPlayareabtns, smooth wakes the truck, the truck hides the box, and only then does the box start. I keep the five fail GUI textures (black background, crash car, home, retry, more games) built where they are now, held in an array, so their creation order and layering with the other GUI parts do not change. Only the component that reads the state moves. A short comment should record this ordering so nobody moves it back.

The tests should stop resetting is_levelfailed by hand, so they run the real path. After a failed level, they open LEVEL3 both through Loading and straight from the menu. They check that neither the rate dialog nor the +1 button shows, then crash the truck and check that both appear. For that, the test helper needs a GPlus next to the ads manager, and AdsTests.PlusButton has to be reachable from the level tests.